When printing individual sheets through Revit, the handlers for the application's ViewPrinting and ViewPrinted events stay attached if the print step or the file check throws. Later prints then fire stale handlers. Handlers must be detached every time, whether printing succeeds or fails.

Right now the branch attaches _app_ViewPrinting and _app_ViewPrinted to _app. It then calls printIndividualViaRevit and, under some condition, validateFilesExist with a wait of _waitTimePerSheet times the number of printed files. Only after those calls does it detach both handlers. If either call throws, say because Revit fails to print or the files never show up, the detach lines never run. The handlers stay on the Application object, so later print jobs in the same session probably trigger them again, or trigger them twice once they are re-added.

I plan to wrap everything between the attach and the detach in try/finally and move the two detach statements into the finally block. I keep the attach outside the try so that the finally only undoes what was actually done. I am not catching anything here: the outer code still has to see the exception and handle success reporting as before. A test should force printIndividualViaRevit or validateFilesExist to throw, confirm the exception still propagates, and confirm neither handler runs on a later print.